After a trace deviates, the tracker can report it as settled too early, or judge settling by baseline values left over from before the deviation. It should declare a trace settled, and ask for a rescale, only once that episode has a full history of its own baselines that agree.

Right now, while the tracker waits for the trace to settle, it pushes each CurrentBaseline into _baselineHistory. It switches to TraceTrackingState.Settled and raises RescaleRequired as soon as CalculateSpread of that history falls below twice _dynamicNormalSpread. Nothing checks how many values the history holds. With one or two entries the spread is probably tiny, so the state can flip almost at once. Entering InDeviatedState also does not touch the buffer, so baselines from the earlier, undisturbed trace or from an earlier episode stay in it. They can pull the spread down and hide the fact that the new values are still moving.

I will add a _baselineHistory.IsFull check in front of the spread test. I will also give each deviation a fresh CircularBuffer of BASELINE_HISTORY_SIZE at the moment the state becomes InDeviatedState, so each episode is judged only on its own values. Replacing the buffer is the simplest reset. I should check whether anything else holds a reference to the old buffer. A test should confirm that Settled and RescaleRequired never arrive before BASELINE_HISTORY_SIZE baselines from the current episode are in. It should also confirm that steady baselines from before a deviation cannot settle the next one.